The PDF export in stampalista no longer compiles against the iTextSharp version we now reference, because the dark-gray row font colour it sets is no longer recognised. Printing the document list to PDF has to build again, with the same grey row text as before.

In stampalista, the PDF export builds a table of the ListView1 items. The row font, fontriga, is Arial 7 normal, and its colour is set to iTextSharp.text.BaseColor.DARK_GRAY. That upper-case member name is what breaks the build. The BaseColor in the iTextSharp build we reference probably exposes the colour as DarkGray instead. I will use that spelling. It keeps the same grey, so the rows look as they did before.

Other export routines have the same kind of trouble. In visualizzamemo and Archivio_Password, an unqualified Font.BOLD or Font.NORMAL is probably ambiguous with the WinForms Font now. Fully qualifying them as iTextSharp.text.Font is the least invasive fix, better than changing imports for the whole file. It is worth searching the project for other DARK_GRAY-style constants. A check should confirm that the project builds and that the list export still makes a PDF with grey rows.